On the registration page, a user who is already logged in and submits the form gets their session user object overwritten with the form values. If registration then fails, they are no longer properly logged in. A failed registration should leave the previous session user in place.

Right now btnRegistrar_Click1 creates a new Service1.TUsuario only when usuario is null. Otherwise it reuses the existing object, which is probably the logged-in user held in session, and writes NickName and the other form fields straight onto it. When the service reports failure, the else branch only sets Label1, so the logged-in user is left with half-edited data. Always creating a new object would stop that mutation, but if the old reference were simply dropped on failure, the existing session would be lost too.

So I keep the current reference in a local, objAnterior, always build a fresh TUsuario for the attempt, and restore usuario from objAnterior in the failure branch. The success path stays as it is. The sibling page that uses localhost.TUsuario has the same pattern and needs the same fix. A test should check that a failed registration leaves the prior user's fields unchanged and that the null-session case still works.